The alpha's feedback and newsletter panel sends whatever is in its fields. A click on "send feedback" or "newsletter" with no e-mail address, a malformed one, or an empty feedback text still goes to the server. The panel should refuse to send in those cases and tell the player in its status line what is missing, so that no empty or unusable request is sent.

Today the click handler in UiFeedbackNewsletter reacts to SendFeedbackBtn and NewsletterBtn in the same way. It sets StatusTf to "Sending.." and calls ServerAPI with EmailInput.text, plus FeedbackInput.text for feedback. Nothing is checked first. A blank or broken address, or blank feedback, therefore produces a request, and because onSent probably marks AlphaFeedbackGiven, an empty submission could still count as feedback. I'll add one small guard used by both buttons. It takes a flag for whether feedback text is required, checks the address with Utils.IsMail, and for feedback also rejects text that is null, empty or whitespace only. When a check fails, it writes the reason into StatusTf and the handler returns true, so the click still counts as handled but nothing is sent. The mail check comes first, so a panel with both fields empty reports the address.

Keeping the messages in the status field fits what the panel already does, and the new console "type" command and changed-text printing make them visible. The test should start from empty fields and click SendFeedbackBtn, expecting "Please enter a valid e-mail address.". It should then type a valid address and click again, expecting "Please enter your feedback.". It should also check that nothing is sent and the panel stays open. The class summary needs a line on this rule.